The fighter-creation loop in LoadBattleRequest walks the whole key/value pairs of Battle.Fighters, even though only the values are ever used. It then pulls the fighter out by hand inside the try block. The loop should go straight over the fighters themselves. Loading must behave exactly as before, one fighter per frame, with the same logging.

Right now the coroutine loops over each kvp in Battle.Fighters. After yielding a WaitForEndOfFrame, it assigns myFighterInstance = kvp.Value inside the try block. The key is never read, so the pair and the extra local are just noise. Since Fighters is a dictionary, I can iterate Fighters.Values directly. That gives myFighterInstance as the loop variable, and the assignment can go.

I'm keeping a foreach rather than copying the values into a list first. Copying would only matter if the body mutated Fighters while the loop is still enumerating it, and dropping the key doesn't change that one way or the other. Enumeration order over Values follows the dictionary's own order, so I don't expect the order fighters are created in to change. The try block still covers everything from the Debug.Log onward. A quick check is enough: load a battle and confirm that each fighter gets its "Creating fighter" log line.